The net position variant of the actual profit/loss report (PL_TRAN_NETPOSITION) gets nothing from getWinActualprofitloss except the cost basis rows, and the out parameter comes back empty. That report reads its client list and cumulative data from an XML file in the download folder. Today it has no such file and no file name to read. This option should supply that data so the report can render.

Right now getWinActualprofitloss sets p_OutputType to an empty string and returns getCostBasis for the requested exchange, book type, dates and client filter, whatever tcOptType is. The net position report expects a file named by a value passed in from the caller, holding the client list and the cumulative rows. Nothing in this method produces that file or that name.

For PL_TRAN_NETPOSITION only, I'll build a DataSet from getClientList(0, "", "", "") and getCumulative for the same exchange and date range. I'll take a fresh name from getFileNameWithoutExt, return it through p_OutputType, and write the set to getDownloadPath("", false) plus that name and ".xml". I'm using XmlWriteMode.WriteSchema so the reader can rebuild the column types. This mirrors the report service, which writes its cumulative XML with the schema. That service now calls getDownloadPath() directly instead of appending "Downloads\" itself, so I'll rely on the path helper to resolve the download folder. I need to confirm that getDownloadPath("", false) returns a path that ends in a separator.

The cost basis return value stays exactly as it is for every option type. The cumulative call passes an empty client filter, which is probably intended for the net position view. The two DataTables need distinct names, or Tables.Add will throw. I'll check what names getClientList and getCumulative give them.

A test should cover three things. PL_TRAN_NETPOSITION writes a readable XML file with both tables under the returned name. Other options leave p_OutputType empty and write nothing. The returned rows are unchanged for all options.